Items and lists read from SharePoint 2016-family content databases report the wrong product version. A 2019 database is labelled Subscription Edition, and a Subscription Edition database is labelled 2019. Each should report its real version, because version-dependent behaviour and display rely on it.

The version property on SharePointItem2016 asks the data provider for the database version. It maps SharePointDatabaseVersion.SP16 to vSubscriptionEdition and SPSE to v2019, which is swapped. Anything else falls through to v2016, and that part is right. The fix is to exchange the two return values, so SP16 gives v2019 and SPSE gives vSubscriptionEdition. SharePointList2016 contains the same swapped mapping and needs the identical correction, or lists and items would disagree. I'm keeping the small if-chain in place instead of reworking it, since only the targets are wrong.

The ListFlags using directive names a type rather than a namespace, so it has to become a using static directive for the file to compile. A test should feed builds 16.0.4351, 16.0.10337 and 16.0.14326 through a content database provider. It should check that the list and item report v2016, v2019 and vSubscriptionEdition respectively.